The file-update code in the client updater still uses old enum member names: ExceptionScript and ExceptionSelfUpgrade for results, and SlientUpdate for the start mode. The shared ExecResultTypes and StartModes enums in the Model namespace now have a smaller, renamed set of members, so this file no longer builds. It needs to compile again and keep reporting the same outcomes it reported before.

ExecResultTypes in BRIRITOR.ClientUpdate.Model now has only None, Success, Failure, Warning, WaitExit and Ignore. StartModes now has names like NormalStart and SilentStart. In this file, a failed m_ScriptManager.UpdateScript returns ExceptionScript. The self-upgrade preparation path returns ExceptionSelfUpgrade, which its comment says tells the caller a self-upgrade was prepared. SelfUpgrade.IsSlient compares BConfigInfo.StartMode with SlientUpdate. None of those three members exists any more. Other files in the codebase are moving to the new names in the same way, for example Exception and Fail become Failure.

The script failure maps to Failure. There is no longer a script-specific code, so callers probably can no longer tell a script failure apart from other failures; the log messages still carry that detail. The self-upgrade result maps to WaitExit, because the caller's job is to exit so SelfUpgrade can run, and that is what WaitExit most likely means. Any caller that switched on ExceptionSelfUpgrade needs a look to confirm it now handles WaitExit. Silent mode maps to SilentStart. A test should check that a silent start sets IsSlient to true, that a normal start leaves it false, and that preparing a self-upgrade returns WaitExit.